The archive-info serialization code carries casts that do nothing. GetString's result is cast to string, and the serialized listing is cast to object before it is stored. This clutter makes the intent harder to read. Tidy it without changing how the listing is stored or restored.

In the deserialization constructor, the code casts the result of info.GetString("ArchiveItems") to string. That method already returns string, so the cast is a no-op. In the serialization method, the code casts serialized to object before passing it to info.AddValue. That cast is probably there to pick the AddValue(string, object) overload explicitly. The SerializationInfo AddValue overloads take primitive value types, not a string, though, so a plain string argument should still resolve to the object overload, and the stored value should be the same. I'll drop both casts. The empty-string check and the null listing behaviour stay as they are. The related ShowError and RemotingServices calls get the same cleanup of redundant casts.

There is no behaviour change to pin down beyond the existing round trip. A test should still serialize an instance and deserialize it. It should then check that the "ArchiveItems" entry is read back as the same string and that the listing tree is restored. It should also confirm that an empty stored string leaves the listing null.